The search panel's display-mode handling and its Enter-key check use bare magic numbers: 0 for the starting mode and 13 for Enter. This forces readers to decode them from comments. The code should say what it means in named terms, with the panel's behaviour left unchanged.

searchdisplaymode is set to a literal 0 in three places: at setup, when the tap handler wraps past search_max, and at teardown. The comments call the starting mode "search_full", and a search_full name is evidently meant to be that first mode, so the literal and the name can drift apart. The key-press handler compares e.KeyChar to 13, and only the comment explains that this is Enter. I'll use search_full in all three mode assignments. For the key test I'll compare against (char)Keys.Enter, which is also 13, so behaviour is identical.

I'm keeping the cycling logic (increment, then wrap when greater than search_max) exactly as it is. I'm only making sure the wrap lands on the named first mode. I still need to confirm that search_full is in fact 0. If it weren't, the increment-and-wrap cycle described as 0 → 1 → 2 → 0 would change. The Keys enum probably needs System.Windows.Forms in scope, which is likely already there given the KeyPress event args. A test should confirm that tapping cycles back to the full display and that Enter still triggers PerformSearch and marks the key handled.